Custom attributes defined in vCenter, such as an "Owner" field on virtual machines, never appear in the client's object lists. If I define "Owner" for virtual machines and set it to "alice" on web-01, the datacenter's Virtual Machines tab shows no Owner column and no value. The lists that can carry custom attributes should get one column per matching definition, titled with its name, and each row should show its object's value, kept current as values change. Lists that have no use for custom attributes should stay as they are.

Today the list control has an mCanHaveCustomColumns flag that defaults to true and is exposed as CanHaveCustomColumns, but nothing acts on it. When a managed object is set, the code calls WatchServices and then AddItems, with no step that looks at the service's custom field definitions. WithWholeViewProperties builds property specs from the whole-view property set and never asks for customValue. The base UpdateItem is empty, and the lists override it only for their own columns. So even with helpers like AddCustomColumn and UpdateCustomSubitems probably available, no custom column is ever created, its values are never fetched, and they never reach a subitem.

I need three things. When the managed object is set, before AddItems, walk service.CustomFields and make sure there is a column for each definition that applies to what the list shows. A definition applies when its ManagedObjectType is null, meaning any type, or is assignable from one of mListedTypes that is a ManagedEntity, since only entities have customValue. I will match an existing custom column by the FieldDef key kept in its Tag, so selecting another object does not add a duplicate column, and I will reset Tag and Text so a renamed definition shows its new name. Second, while any column is custom, WithWholeViewProperties should append the customValue path to each spec for a listed entity type. I skip specs with All set, since they already fetch everything, specs whose PathSet is null, and specs that already contain the path. Third, the base UpdateItem turns a customValue change into a DynamicProperty and passes it to UpdateCustomSubitems.

I am changing the default of mCanHaveCustomColumns to false instead of keeping it true. If it stayed true, every list of entities would grow columns for every matching definition and ask the server for customValue on every refresh, including lists where these columns make no sense. Opting in is the smaller, safer change, though I still need to check which lists should set CanHaveCustomColumns; the virtual machine list certainly should. A list that leaves it false keeps its current behaviour, because the early return covers that case and no custom columns means no extra path in the specs.

Placing the customValue handling in the base UpdateItem only works if subclasses that override it call the base. I need to look at the overrides, VMList's first, and add base calls where they are missing. I also need to confirm that UpdateCustomSubitems accepts a property whose value is the raw change value, and that AddCustomColumn can return null, which the code already handles.

The other edge cases are these. mListedTypes may be null, and then nothing should happen. The service may not be a VcService, and the cast then yields null. Definitions meant for other types, such as host-only fields on a VM list, must not produce columns. The property check keys on spec.Type being one of mListedTypes, so container specs used only for traversal are left alone.

The test should reproduce what a user does. Define "Owner" for VirtualMachine through the CustomFieldsManager, set it to "alice" on vm-21, and wait until service.CustomFields is filled. Then open the datacenter's Virtual Machines tab and wait until the visible VMList has a column titled "Owner" whose subitem on the web-01 row reads "alice". That checks column creation, the fetch of customValue, and the subitem update together.